CookiesTool.SupportCookies has no test coverage. Nothing shows that its answer actually depends on the requesting browser. We want a check that a normal desktop browser is reported as supporting cookies and that a bare command-line client is reported as not supporting them, so regressions in the capability lookup get caught.

The existing CookiesToolTests class only covers reading cookie values from a request. SupportCookies answers from the current request's browser capabilities, so a unit test that just calls it misses the point. It needs to run inside a real page request where the User-Agent header drives the capability lookup. The test harness already supports this. A public shared page method writes its result through p.Out, and Host.Run takes a page name, a query string and extra headers.

I'll put this in a separate CookieSupportTests class with a SupportCookiesPage that outputs the boolean. One fact runs it twice: once with a Firefox 3 User-Agent, expecting "[True]", and once with "curl/8.0", expecting "[False]". The second case is the edge worth pinning down. It relies on the runtime's browser definitions treating an unknown agent as having no cookie support, and that default probably deserves a quick check.